The launched ball doesn't fly the way the ghost preview shows. Short pulls come out weaker than previewed and long pulls come out stronger, because the preview applies a minimum and maximum fling strength and the actual launch doesn't. The real flight should match the preview so aiming is reliable.

Right now flingBall takes the raw drag vector between DragStartPosition and DragPosition and multiplies it by launcherProperties.flingForce. The result goes straight to Fling. The existing comment admits this skips the min/max adjustments the preview uses, so the flight can drift from the ghost projection. The fix is to shape launchForce the same way: add minFlingForce along the drag direction, then cap the magnitude at maxFlingForce. I'll update the comment to say the two paths now agree. I'm assuming the preview uses exactly this add-then-clamp order, and that still needs a look. Ideally both would share one helper so they can't drift apart again.

One edge case is a zero-length drag. normalized returns zero there, so the minimum adds nothing. The test should fling with a short and a long pull and clear justFlung. After a few frames it should check that the speed equals the previewed speed, covering both the minimum and the maximum cases.